Tutorial steps that have no mask object crash the tutorial. For example, the attack step shows its button unmasked. When the player moves past such a step, or when the step's action is invoked, the manager throws instead of continuing. Steps without a mask should advance normally.

When a step advances, the manager checks `tutorial[counter].UiElement` and then calls `UiMask.SetActive(false)`. A step that has a UI element but no mask therefore hits a null reference. The invoke path is worse: once it passes the `isClear` early return, it hides `pnlIns` and calls `tutorial[lastInvoked].UiMask.SetActive(false)` with no check at all. The mask is the thing being dereferenced, so the mask is what should be tested in both places. I'm switching the first condition to `UiMask` and adding a null check before the second call. I'm not building a "has UI" flag, because the mask reference already says everything needed.

Steps whose `isClear` flag is set still return early and keep their mask and panel. `pnlIns` is still hidden unconditionally for the others. Other places that touch `UiMask` probably need the same check, and I should look for them. The test should null out step 3's mask, run through Next and the movement input, and assert that `btnRun` is active and `btnAttack` is not, without throwing.